When a FlyEnemy dies, the number of coins it drops is not a fair random pick between minJinbiNum and maxJinbiNum. Low counts come up far more often than they should. Each kill should draw the coin count once, uniformly across the configured range, so that drop rates match the design.

Right now the death branch runs when Blood reaches 0. It spawns die_blood and then loops with Random.Range(minJinbiNum, maxJinbiNum + 1) inside the loop condition. That call runs again on every test, so the loop stops as soon as any fresh draw is at or below i. The result skews toward small counts and is not a draw from the intended range. The existing comment already says as much. The fix is to draw once into a local variable before the loop and compare i against it. The + 1 stays, because the int overload of Random.Range excludes the upper bound, so maxJinbiNum remains reachable. Moving the loop into a helper or caching the value elsewhere is not needed, since a single local is enough. If minJinbiNum is 0, a kill can drop no coins, which is fine.

The same pattern appears in Kulou and GoldStone, where the GoldStone range is 2 to 5 exclusive. Those need the same treatment. Other enemy scripts probably do too and are worth a search. A test could seed Random and check that the number of spawned jinbi objects equals one Random.Range result within [min, max]. It should also check that, over many kills, the counts are roughly uniform across that range.